Loading items fails when several of them come from the same asset bundle file. The first item loads, but the next item that points at the same file gets no bundle back and is dropped with a "failed to load bundle" error. Items that share a bundle file should all load and share the one loaded bundle. The bundle should stay valid until the bundles are unloaded.

Right now the loader calls AssetBundle.LoadFromFileAsync on the item's path every time it loads an item. It pushes each resulting bundle whose item loads into a plain list so that unload_bundles can call Unload(true) on them later. Unity will not load a file whose bundle is already loaded, so for a second item on the same path assetBundle comes back null. Our null check then logs the error and returns null. The fix is to remember bundles by path. I am switching the list to a dictionary keyed by path. Before loading, I look the path up and only call LoadFromFileAsync when it is missing. At the end I store the bundle with bundles[path] rather than Add, so storing an already-known path again does not throw. unload_bundles then iterates bundles.Values.

The existing bundle == null check stays after the lookup. It still covers a file that truly fails to load. There are edge cases to look at. unload_bundles should probably empty the dictionary after unloading. Otherwise a later load would find a destroyed bundle under its path and fail that null check. A bundle is only recorded when its item loads successfully, so I also want to check what happens to a bundle that loaded while its item failed. A test should load two items that share one bundle path and show that both succeed with the same bundle. It should also show that after unload_bundles the same items can load again.